Several fight bugs need fixing. Armour granted when a fight starts is wiped at the beginning of the player's first turn, so it never helps. When a listener cancels a card play, that card's effect object stays in the fight, and its hooks still react in later phases. When the player dies while running away with the Highwayman, the death scene loads but the run is never ended or recorded as lost. These cause wrong armour, stray effects and bad run records. Starting armour should last through the first turn, cancelled plays should leave nothing behind, and that death should end the run like any other defeat.

StartPlayerTurn sets playerArmor to 0 unless saveShields or permFortify is set, and it does this on every call. FirstTurn calls it half a second after the fight begins, so any armour the fight's start gave is gone before the player can use it. Only the caller knows whether this is the opening turn. So I will give StartPlayerTurn an optional firstTurn parameter that defaults to false and skips the reset when true, and FirstTurn will pass true. Every other caller keeps the decay, and the existing fortify conditions still apply as before.

The player and enemy card paths each instantiate cardEffectObject, raise the played-card event and then call UseCard, but only if cardActuallyPlayed is still true. If a listener cancels the play, the instantiated object just stays there. It can still be found, and any hooks it registers may respond in later phases. I will move that check into one helper used by both paths. It calls UseCard with the player flag when the play stands and destroys the object when it was cancelled. Several cards, including SpectralFetters, the flash powder card, GraspFromBeyond and MoltenMissle, lower maxEnergy in UseCard and raise it again in RemoveEffect or Done. A card that never ran UseCard, or that gets cleaned up twice, could therefore hand back energy it never took. Those cards will get an applied flag so the refund happens at most once. That needs to be done in those files as well.

Defeat ends the fight, logs the defeat, reports analytics, counts a lost fight, calls MapUsage.EndRun and then shows defeatObject. The Highwayman's run-away path loads DiedScene straight away when health is already zero, so none of that bookkeeping happens. I will move the bookkeeping into a public method. Defeat will call it and then show the defeat screen, and HighwayManPower will call it just before loading DiedScene. This keeps one definition of a lost run, so the two paths cannot drift apart, without sending the Highwayman through a defeat screen it replaces.

Tests should check several things. Armour given at fight start should still be there on the first turn, and armour should still decay on later turns. A cancelled play should leave no effect object behind. maxEnergy taken by an enemy card for one turn should return afterwards. A fight won during the same attack that returns the energy should give it back exactly once. Dying while running away should count a lost fight. The test helpers can gain an Equip shortcut to cut down the repeated setup.